Messages queued through the send method get the same Id every time, and they are never kept in the queue. Because of that they can't be tracked, retried or marked as sent. Each message needs a unique Id, must be recorded in the queue, and must be marked sent when delivery succeeds. This should also hold when calls happen concurrently.

Right now the method builds a MensagemFilaModel with Id set to _counter, but nothing in it increments _counter, so every message probably ends up with the same Id. It then calls RealizarEnvio(msg) and ignores the result. The message is never added to MensagensFila, so nothing can find it later to resend it or mark it delivered. I'll use Interlocked.Increment(ref _counter) - 1. That gives each caller a distinct value even when calls overlap, and it keeps the current numbering that starts from _counter's current value. A plain _counter++ would race.

The add to MensagensFila goes under _lock, which I assume the other queue methods also use. That still needs a look. The message has to be in the queue before sending, so a failed send leaves it there for whatever does the retries. When RealizarEnvio returns true, I call MarcarMensagemEnviada(msg.Id). I should check that RealizarEnvio really returns bool and that MarcarMensagemEnviada takes its own lock, not this one. A test should send several messages, including in parallel, and assert that all Ids are unique, that every message is in the queue, and that only the successful ones are marked sent.